The same rectangle-corners helper, Rect, is written out privately in more than one test class, including MixedReferenceOverlayTests and PolygonJobsTests. Tests should share a single definition so rectangle vertices are built the same way everywhere and any later fix happens in one place.

MixedReferenceOverlayTests has its own private shared Rect(x1, y1, x2, y2) that returns the corners as {x1, y1, x1, y2, x2, y2, x2, y1}. PolygonJobsTests has an identical copy. The only difference is the doc comment: this one mentions UTM 33N, which describes how the callers use it, not what the function does. The JobData module already holds shared test-data helpers such as Row and MakeClass, so I'll move a single Friend Rect there and delete both private copies.

The tests here call Rect without qualification, and that should still resolve because members of a Module are in scope inside the project. I need to check that nothing else named Rect causes an ambiguity. I also need to make sure the shared version keeps the same corner order, since the clip and erase expectations depend on the exact vertex sequence. The existing fuzzy-tolerance tests are the regression check, and they should pass unchanged.